The rally command's options no longer fit how it is used. Callers that only want to probe a hypothetical rally, to find which piece on the active team has the highest roll potential, have to set options about restoring the main action and about moving to face the target. What they actually need is to check a rally without paying its cost and without ending the active team's turn. The rally options should express those two concerns directly, and these probe sites should use them.

Both selection loops here walk every piece from `GetPiecesOnTeam(ICommand.Context.ActiveTeam)`. For each one they build a throwaway `Rally_Command` seeded from `RandGen.GetRandom()`, call `CanDo()`, and keep the piece whose `GetRollReqd` is largest. Right now they pass `restoreMain: false, moveAndFaceTarget: false`. Those names describe side effects of carrying out the rally, not what a probe cares about. A probe only needs `CanDo` and `GetRollReqd` to answer as if the rally cost nothing and left the turn open. So I am reshaping `Rally_Command`'s constructor around those two concerns, cost and turn ending. The other option is to keep the old flags and infer intent from them, but that leaves the meaning hidden at every call site.

The constructor change lives in the rally command file, so every other caller that uses the old named arguments also has to move to the new ones. I still need to find and check those callers. The `Info` namespace import appears to be used here only for the old setup, so I can probably drop it. A test should pin down that a probe built as free and not ending the turn reports `CanDo()` true when the piece otherwise qualifies, whatever resource the rally normally costs, and that constructing it leaves the active team's turn unchanged.